Saved window layouts store the camera window's FOV using the current machine's regional number format. On systems that use a comma as the decimal separator, the saved value either fails to load or loads wrong elsewhere. FOV should save and load the same way on every locale, and older saved files should still load.

Right now getWindowDataAttributes writes FOV with a plain float ToString, and the attribute loop reads it back with a plain float.Parse. Both follow the current culture. A layout saved on a German-style locale holds "60,5". Read back on an en-US machine, that either throws or becomes a different number, because the comma is taken as a group separator. A layout moved the other way breaks too. The fix is to write FOV with CultureInfo.InvariantCulture so new files always use a dot.

For reading, I try float.TryParse first with NumberStyles.Float and the invariant culture. If that fails, I fall back to the culture-sensitive float.Parse, so files already saved with a comma on that same machine still load. One edge case is closed: an old comma value cannot parse under the invariant culture into the wrong number by having the comma read as a thousands separator. NumberStyles.Float excludes AllowThousands, so that should not happen. A test should round-trip FOV under a comma-decimal culture and also load a legacy comma-formatted value.